The prints batch screen does not follow the user's chosen language. The unit and prints lookup lists show names from the base tables as stored, whatever language the user works in. The field information for the batch columns is also built fresh on every load, not taken from the shared field definitions that the rest of the application uses. The screen should show unit and prints names in the user's language and should use the same field definitions as the other prints screens, so that captions and behaviour match across the module.

Today this business object builds its field collection in LoadFields by calling FieldManager.CreateFieldInfo once per column: PR_KEY as a Guid key, then PRINTS_ID, PRINTS_NAME, UNIT_ID, BATCH_QUANTITY as Currency, VALID_DATE, ACTIVE and USER_ID. For its lookups it uses TableManager.LoadTable, which fills DM_UNIT with UNIT_ID,UNIT_NAME and DM_PRINTS with PRINTS_ID,PRINTS_NAME,UNIT_ID. Both are filtered on ACTIVE=1. LoadDm adds each table only when the DataSet lacks it, and RefreshDm reloads both without that check.

I see two separate causes. The first is that LoadTable returns the name columns as they sit in the tables. A user working in another language therefore sees untranslated unit and prints names in the dropdowns, and in PRINTS_NAME, which this object takes from the join. The second is that CreateFieldInfo probably makes a new FieldInfo from only the arguments passed in. Any caption or metadata kept centrally for these columns is then ignored. The other prints business objects, in the accounting, POS and shared modules, are moving from CreateFieldInfo to GetFieldInfo, so I will do the same here. The batch screen should not be the only one left on the old path.

I am changing the calls and leaving the column lists, types and key flags alone. That means table name, column name, DbType and the primary-key flag stay exactly as they are. GetFieldInfo takes the same arguments, so if it finds no stored definition it should still give an equivalent FieldInfo. I still need to confirm in FieldManager that it falls back instead of returning null, because a null would end up in FieldCollection. For the lookups I could translate the names after loading, or I could join a translation table here by hand. The localized loader on TableManager keeps the same signature (DataSet, table, columns, filter), so switching to it is the smallest change. It also keeps the language handling in one place for every screen.

There are a few edge cases. A unit or prints record may have no translation for the current language. The localized loader should then fall back to the base name and not return an empty string, and I will check that. The column names UNIT_NAME and PRINTS_NAME must stay the same in the loaded tables, because the grid and the lookup bindings refer to them. The ACTIVE=1 filter must still apply, so inactive rows stay out of the lists. The guard in LoadDm and the unconditional reload in RefreshDm keep their current behaviour. A language change takes effect on refresh, as data changes do now.

PRINTS_NAME is still left out of the fields written back to DM_PRINTS_BATCH, as the comment says. A localized name should therefore never overwrite stored data. The other prints files need the same field-manager change, and any further screens that load DM_UNIT or DM_PRINTS should probably move to the localized loader too.

A test should load this object under a non-default language, with translated rows present, and check that DM_UNIT.UNIT_NAME and DM_PRINTS.PRINTS_NAME come back translated. It should also check that a record with no translation falls back to its base name and that inactive rows are still excluded. For the fields, it should assert that FieldCollection has the same eight columns with the same types and key flag as now, and that saving a batch does not write PRINTS_NAME.